Looking up an alarm group by dotted path sometimes returns the wrong group or matches where it shouldn't. A group named "Line1" accepts a path like "Line10.Pump", because only the start of the path is checked. Lookups should match only whole group names at each level, so that alarms resolve to the right group.

FindGroup walks a dotted path one level per call and rejects the path early when it doesn't begin with this group's Name. The test is a plain StartsWith(Name), though. For a group called "Line1" it accepts "Line10" and "Line1X.Pump" as well as "Line1" and "Line1.Pump". That's a bug in prefix handling: the name boundary is never checked. The doc comment is also off, since it says a path with no dot returns this group, when what the code means is a path equal to the name.

The fix is to accept only an exact match, or a path that starts with the name followed by a dot. I could instead split on dots and compare the first segment, but that would reshape the rest of the method. Tightening the guard keeps the recursion as it is. The method body after the guard still needs a look, to confirm it handles the exact-match case and the "Name." prefix consistently. Tests should show that "Line10.Pump" no longer resolves under "Line1" while "Line1" and "Line1.Pump" still do.